When a farm loads, the dog house and its puppy from the saved farm state never appear on the grid. The dog house should be built on load, occupy its cells, and show its pet bowls and the pets the server reports, so players can tap and feed the puppy.

The farm-loading routine in SCMainController walks the current farm's model arrays, such as getMakersR, and turns each model into a UI object with SCUIObjectFactory.createUIObjectFromModelR. Pet houses are never part of that walk. So even when getCurrentFarm().getPetHousesR() holds a dog house, nothing creates an SCUIPetHouse for it. The grid cell stays empty, and there is no house whose pets could be tapped. I plan to add a loop just before the makers block that copies the existing pattern. It builds each SCUIPetHouse from its model, calls reOrder(5041), registers the house's area with gridController_.updateObjectAreaGrid, and then calls populatePetBowls and populatePetsFromServer. The bowls and pets come after the grid update so they sit on a house that is already placed. The array can be null or empty, so the loop checks for null in its condition.

The pets also need their animation node to know the store key. In SCUIPet that means setStoreKey(vgProduct.getKey()) before setParentRef. Otherwise the pet's animation probably cannot resolve its assets. A test should start the game and find the SCUIPetHouse at the dog house cell. It should then check that exactly one pet is present, and that tapping and feeding that pet works and changes the saved state.